Tests for the e-Fatura facade build their invoices in code and then check only a handful of fields, such as the UUID or one header subtotal. They never show that a real UBL-TR document comes back out exactly as it went in. The zero-rate header test is one case: it takes a synthetic invoice and inspects one subtotal's values. The tests should use a real example invoice and compare the whole written XML against what is expected, so that reordered, dropped or changed elements fail the test.

The zero-rate test today builds an invoice from helper subtotals and round-trips it through SerializeObject and DeSerializeObject. It runs the code under test and then checks the second TaxSubtotal of the header: taxable 350, tax 0, percent 0, type code "0015", currency TRY. Nothing else in the written document is checked but the header's count of two subtotals. The serializer is being changed so that a document that was read keeps its element order on write. Checks on single values cannot prove that the order, or any untouched part, comes back intact.

So I read the example invoice.xml through EnvelopeTests.DataFile and run the code on that. I build the expected document from the same file with XElement. I take the header's TaxTotal and add one TaxSubtotal with TaxableAmount 350 and TaxAmount 0, both in TRY, a Percent of 0, and the TaxCategory copied from the second InvoiceLine, the first zero-rate line. Then AssertSameXml compares it against the serialized result. That comparison ignores namespace declarations but requires the same elements, attributes and text in the same order.

I am assuming the file's second line is zero-rated and that its category holds the scheme the code copies. If that fixture changes, this test has to change with it. Exact text also matters: "350" and "0" must match how the serializer formats the doubles, and that probably needs checking. The test now no longer names "0015" directly; it relies on the copied category. I need a using for System.Xml.Linq, and UblNamespaces has to provide the Cac and Cbc namespaces.